The volume conversion code carries redundant casts to double on literal constants, such as `(double)100`, when converting between the 0–100 volume percentage and the 16-bit per-channel waveOut value. These should be cleaned up so the arithmetic reads clearly and the computed volumes stay exactly the same.

In the setter path, usVolume is computed as `((double)0xFFFF) * Value / (double)100`. The left operand is already a double, so the division by 100 is done in double arithmetic whether or not the literal is cast. In the getter path, after reading uiVolume with waveOutGetVolume, Volume is `(int)((double)100 * (Math.Min(cLeft, cRight) / (double)(0xffff)))`. The inner division is already double because of its explicit cast, so the int literal 100 is promoted either way. Dropping `(double)` on those two literals changes no result. The truncation described in the nearby comment (11140.95 to 11140) and the 65535 at Value 100 stay the same.

I keep the casts that matter, `(double)0xFFFF` and `(double)(0xffff)`, because without them the expressions would fall into integer division. A quick test should confirm that a few known values, including 0, 17 and 100, give the same packed uiVolume and read back the same Volume. That stray double semicolon after cRight is left as it is here.